The check-in panel code is harder to read than it needs to be. Some local names say nothing about what they hold: a generic "temp" array carries today's reward entries, and "r1" holds the reward box's RectTransform. `NowConvert` spells out two throwaway locals to return one value, and the reward box instantiation carries a cast that adds nothing. I want these spots tidied so the next person can follow the daily reward and reward popup flow quickly. Behaviour, rewards and layout must stay exactly the same.

Right now the daily reward setup splits `checkInData[checkInLength]` on ';' into an array called `tempData`. It then walks each entry, splitting on ':' to get a prop id that it passes to `PropManager.getInstance().GetPropById`. The array holds the reward options for the current check-in day, so calling it `todayData` says what it is. In `GetReward`, the RectTransform whose offsets are zeroed is named `r1`, and `rect` reads better. `NowConvert` stores `DateTime.Now` in one local and the converted long in another, then returns it. Passing `System.DateTime.Now` straight into `Utils.ConvertDateTimeLong` and returning the result does the same thing.

The `(GameObject)` cast on `GameObject.Instantiate(pop)` is probably redundant. `pop` is already typed as GameObject, so the generic overload should give a GameObject back. I'll keep the cast on `Resources.Load`, because the non-generic call returns Object. I'm also leaving the repeated `GetComponent<RectTransform>()` calls after the offsets alone so the scope stays narrow. They could reuse `rect`, but that is a separate tidy-up.

Every rename is local to its method, so nothing outside this class should break. The existing comment about the number of options per day not exceeding the children of mid/item still applies as written. The behaviour to confirm is unchanged. The day's items should show the same prop sprites. The reward box should still attach to `transform.parent` with zero offsets, zero anchored position and unit scale, and then receive `Init(1, rewPropDic, null)`. A manual run through check-in on a test day should cover that.